The libero checks in the substitution-handling code compare a contender's position against the `ContenderPosition.Libero` enum member. Elsewhere in the legacy team code the same check is written three ways: `Position.Libero`, `ContenderPosition.Libero` and `TeamPositionType.Defend_Libero`. These need to line up with the single position type that `ContenderInfo.Info.Position` now carries. Until they do, the checks either fail to compile or quietly compare against the wrong kind of value. Then libero substitutions, reverse and cancel handling, and the `LiberoChange` flag can stop behaving as intended. All libero detection should use one consistent definition.

Right now, three places in this file decide whether a player is the libero by comparing `ContenderInfo.Info.Position` with `ContenderPosition.Libero`. The first is the loop over pending changes, which skips a change when the incoming player is a libero, or when the outgoing player is a libero and the incoming one has a different position. The second is where a reserved contender is paired with a current one and `changeInfo.LiberoChange` gets set. The third is the from/to check before `IsCancelChange` runs. The position field is moving to the `ContenderPositionName` definition in the `TeamsAndContenders.Single` namespace. Comparing it with an old enum member no longer matches that type.

So I'm switching each comparison to `ContenderPositionName.LIBERO` and leaving the branching exactly as it is. One comparison doesn't need to change: the one that checks the incoming position is not equal to the outgoing one. It compares two values of the same field, so it works whatever the type. I could add a helper like `IsLibero` on the contender. But the sibling files are being updated the same way, with direct comparisons. Inline edits keep this change mechanical and keep any behaviour change out of it. In those other files I'm writing the fully qualified `global::TeamsAndContenders.Single.ContenderPositionName` because the short name probably clashes inside `Legacy.TeamsAndContenders`. Here the short name may resolve on its own, and the compiler will tell me. If it doesn't, I'll qualify it the same way.

For the rest, I still need to search for any remaining `ContenderPosition.Libero`, `Position.Libero` or `Defend_Libero` uses, and any serialized data that stores the old enum values. A test should confirm three things. A libero-in change is skipped in the first loop. A libero-out change to a non-libero is skipped. And a swap with a libero on either side sets `LiberoChange`.